Several scripts use local variable names that don't match what they hold. In the level script, a variable called `gameLogic` actually holds the audio-tagged object, so the real game-logic object ends up as `gameLogic2`. Elsewhere there are names like `other`, `secondPlayer`, `_dragdoll`, `s` and `i`. This makes the code easy to misread. Names should say what each variable refers to, and game behaviour must stay the same.

In the level start-up code, the object found with the "audio" tag is stored in a local named `gameLogic` and used to call `PlayLevelSong(levelNum)`. When `DefaultObjective` is non-empty, the object with the "gameLogic" tag is looked up into `gameLogic2` to show the help message. I'll rename the audio lookup to `audio`, which frees `gameLogic` for the object that really carries that tag. A local named `audio` may hide an inherited member of the same name, but C# allows a local to shadow a member, so this should still compile cleanly. In the checkpoint handler, the hint path runs its own `FindGameObjectWithTag("gameLogic")` into `gameLogic2` just to reach `_hazardMessageSystem`. I plan to drop that lookup and use the `gameLogic` reference that is already reachable there. I still need to confirm that this reference is assigned before the handler runs and points at the gameLogic-tagged object. If it doesn't, the hint call would fail where the fresh lookup did not.

The other scripts get the same treatment so the naming is consistent. In the menu system, `other` becomes `gameLogic` and `ifLevelComplete` becomes `hasNextLevel`, which matches what `NextLevel()` returns. In the player script, `_dragdoll` becomes `ragdoll`; in the game script, `secondPlayer` becomes `sharedPlayer` and `s`/`i` become `message`/`icon`; in the ATV script, `gameLogicP1` becomes `gameLogic`. Apart from the dropped checkpoint lookup, all of this is renaming only. A test should pin down that starting a level still plays that level's song and shows the default objective. It should also check that reaching a checkpoint with a non-empty `hintMessage` still shows that message with its icon.